This manager no longer builds against the updated TV service bindings. Calls to the source list helpers such as GetSourceList, GetUsbData and GetSourceDeviceType do not resolve as written. The source list, USB data and device type lookups need to compile and behave as before.

The file calls static helpers through the bare name `SourceList`: GetSourceList inside an FSTimeoutCall with a 5000 ms wait, GetUsbData for a USB unique key, and GetSourceDeviceType to check for HDBT. With the updated bindings, `SourceList` inside the `Tizen.TV.Service.CoBA.Core.Manager` namespace now resolves to a namespace, probably the one that also holds a class named SourceList, so the calls fail. The smallest fix is to qualify each call as `SourceList.SourceList.…`. I am not adding a using alias, because that could collide with the local `sourceList` variables or with other usages. Call semantics, the timeouts and the HDBT check all stay the same.

The related manager needs matching fixes for other binding renames. Those include `global::System` qualifiers, the `waitMs`/`timeoutMs` parameter names, `SourceEvent.Undefined`, `Profile.Main` and `Tv_Result.TV_SUCCESS`. The main test is a clean build. I also want to check that the source list loads, that the USB data lookup still reports success, and that an HDBT source still gets the HDBT condition.